The tutorial test for a new player stops as soon as the first stage is started. It checks the logged steps up to the stage start and that the saved state keeps tutorial id 2. The led first stage is never played. So nothing shows that a new player can clear it with the keys, that the tutorial's later steps are logged, or that the player moves on to step 3. The test should play that stage on the device as a player would, all the way to its result. It should then confirm the stage clear, the following tutorial steps, and the saved tutorial id 3.

Today the test drives the device through the early tutorial steps, from SET_TUTORIAL_NUMBER to CLICK_STAGE_START. It asserts each one in the server log, checks "at tutorial step 2", stops the device, and finds "\"TutorialId\":2" and "3001" in the state file. The first stage is left where it begins. I want the test to carry on through the stage itself. The comment I'm adding says the tutorial takes the player's control when the stage starts and the stage's script gives it back when the game starts. That hand-over is exactly what has to work for a real player.

The in-process StoryTests already has an arrow table, a breadth-first Route and a Walk that holds a key until the player arrives. Those work on MGameManager's owner, Point2D and Engine.Key, and this test talks to a separate device. So I can't reuse them here. All I have is what the device's list shows: lines of the form "path [at x, y]", plus Send for keys and presses. I'll write small counterparts that read positions from those lines. The player is the instance whose path also shows "/m_shield/m_visualObject [mark]". Blocks, bubbles and monsters are children of ObjectManager, told apart by name. Bubbles at 0, 0 are idle in the pool, so I skip them.

The play loop has to be simple but not reckless. It walks toward a cell next to a monster. When a monster is within two cells, it drops a bubble with Space, but only if a cell out of the bubble's reach is at most three steps away. For four seconds after that it steps out of any wet cell and otherwise waits. I treat water as reaching three cells along the bubble's row and column. That is a deliberate over-estimate, because I don't want to depend on the bubble's exact power. Walks stay inside the area (2, 1)-(16, 9) and go around blocks and bubbles. A step holds the arrow until the player is within 0.2 of the next cell, or for at most 1.5 seconds, so a blocked step can't hang the loop.

Several edge cases shape the loop. The bubble just placed may not appear in the list yet, so I add its cell to the danger set myself. The player is standing on that bubble, so while fleeing I take the player's own cell out of the blocked set, and I add the monsters to it. The player may not show at all for a moment; then I sleep and look again. The tutorial also opens full-screen overlays, such as the items' popup after the first block drops a Bubble. Those take input, so I press the TouchSkip FullScreen object whenever it shows. The whole loop gives up with a failed assertion after 300 seconds, so a stuck stage fails the test instead of hanging it.

Before the loop, the stage's opening popup needs its Button_Close pressed. I pass 60 to that Press, which probably lets it wait for the stage to load. The loop ends once the server has logged "tutorial log FIRST_STAGE_RESULT".

After it, the test should assert CLOSE_3POINT_ITEM_POPUP, FIRST_STAGE_END, "clears stage 2000011" and "at tutorial step 3". The state-file check moves from TutorialId 2 to 3 and keeps the "3001" check. I leave the next-start part that follows unchanged.